Two HPGL import problems need to be fixed and covered by tests. First, coordinates with a decimal point such as 10.5 must come in as 10.5 even when the user runs a comma-decimal culture like German. Second, a second HPGL import in the same session must show only the pen groups of its own file, not groups left over from the first import.

Only test code changes here, so the job is to pin down two behaviours of HPGLImportExport.HpglImport that users rely on. HPGL always writes decimals with a dot. If the parser reads numbers through the current culture, then under de-DE "10.5" is probably read wrongly or rejected. The test sets A.HpglInchFlag to 0 so no unit scaling gets in the way. It switches the thread culture to de-DE only around the import and restores it in a finally block, so other tests are not affected. Then it checks that the first part's line ends at X = 10.5 within nine digits. I still need to look at where the importer parses numbers, and confirm it uses the invariant culture.

The second test imports a file with pens SP1 and SP2, which gives two groups. It then calls NeueDatei on the same Datei and imports a file that uses only SP3. Any pen-to-group mapping kept from the first run would show up as extra groups or a shifted group number. So the test asserts that A.CAD_Planes[Datei][1].CAD_Groups_Count is 1 and that Teil(1).Technologie.Group is 1. Whether that state lives in static fields of the importer still needs a look.